Firing our generic event delegates means going through the static helper class by hand, passing the delegate as the first argument each time. That is wordy and reads poorly. Callers want to fire a typed handler straight from the delegate value, with the same null-safe firing behaviour as today.

The generic Fire overloads take one to four type parameters. Each takes the GenericEventHandler delegate as its first parameter and forwards to unsafeFireShell with true plus the arguments. Calling them means naming the utility class and passing the delegate in. If I mark the first parameter with `this`, callers can write handler.Fire(x) while the existing static-call form still compiles. The forwarding stays the same, so the behaviour stays the same. That beats writing wrapper methods or copying the firing logic into each event owner. It also works on a null delegate, which callers probably rely on, since extension calls on null references are allowed. Whether the shell handles null still needs a look.

This only compiles if the enclosing class is static and non-nested, so I need to check its declaration. The non-generic Fire above these overloads is left as it is here. I should also watch for name clashes with any instance Fire methods. A test should confirm that the extension form and the static form invoke subscribers with the same arguments, including when the delegate is null.